The pair and join helper types used across the WinUI forms expose their parts under numbered names such as dt1, dt2, dt3 and dt4. Code that reads them, like the loops that copy declaration, invoice, tax and commodity fields between rows, is hard to follow because nothing says which element is the row being updated and which is the matched or joined value. I want each part to carry a name that states its role, applied the same way in every consumer. Behaviour must not change: the same fields are copied under the same conditions.

Right now this method walks `_pp_table_tmp` several times with pair objects. In the declaration loop it reads `pair.dt1` as the row being filled and `pair.dt2` as the matching declaration row. The invoice loop uses the same two members for the temp row and its invoice row. The commodity-code loop reads `match.dt1` alongside `match.tz_cmcode`, and the tax left join reads `pair.dt1` and `pair.dt4`. The later invoice-total loop uses `pair.dt1` for the invoice row and `pair.dt4.amt` for the summed amount. Nothing about dt2 versus dt4 tells a reader that one is a matched row and the other a joined value. dt3 shows up elsewhere as the group of matches in a group join, so the numbers don't even stand for the same kind of thing across types.

The fix is to rename the members on the helper types by role. The outer row becomes `Row` on all of them. The matched element of `RowWithMatch` becomes `Match`. The joined element of `RowWithJoined` becomes `Joined`. The enumerable on `GroupJoinResult` becomes `Matches`. `RowWithCmcode` keeps `tz_cmcode` but its row part also becomes `Row`. I could leave the numbered members and add role-named aliases, or convert every pipeline to value tuples with named elements. Aliases would leave two names for one value and keep the confusion alive. Tuples would mean rewriting the `SelectMany`/`Where`/`Select` chains and the many small helper methods that take these types as parameters, which is far more churn than a straight rename.

The type definitions live outside this file, and every consumer has to be updated together. The renamed members are also read by `MatchesCombinedNumber` and `CopyPair` for the invoice totals, by `IsTypeBankMatch`, `IsSameCommodity` and the cmcode builders in the WinFrm forms, by `GetMatchesOrDefault` and `CreateJoinedPair`, and by the left-join helpers that call `DefaultIfEmpty`. Because these are plain member accesses, any reference I miss will fail to compile rather than misbehave quietly. That makes the rename safe to carry out mechanically. I still want to search the whole project for remaining `.dt1` through `.dt4` uses on these types before calling it done.

The edge cases I care about are ones where the meaning must stay exactly the same. In the invoice loop the null check on the issue date still reads from the matched row, and the rate still comes from it as a decimal. The declaration loop still copies field 25292 of the row itself into field 35732. The combined-number match still concatenates two fields with no trimming and compares to `zyfp_no`. I have to keep `Row` versus `Match` straight in lines that read from both, especially where the same resource key is read on one side and written on the other.

The left join produces a null second element when an outer row has no match, as the helper comment says. That does not change with the rename: `tax` is assigned from `pair.Joined` and read directly afterwards. Whether an unmatched row reaches that read without a check still needs a look, but it is outside the scope of this rename and I won't alter it here.

Since this is meant to be a pure rename, tests should pin behaviour, not names. For a small `_pp_table_tmp` with one declaration row, one invoice row with a null issue date and one with a value, and one commodity and tax row, the output columns should be exactly what they were before. A separate check on the invoice-total step should confirm that rows whose concatenated number matches get flag 34044 set to 0, and that the status field is set only when the summed amount reaches the total.